Filtering the invoice report by user gives wrong results: the filter checks the displayed cashier name against the selected user value, so invoices that user created are dropped or mismatched. The filter should keep exactly the invoices created by the chosen user.

Today the rows are loaded with `CreatedByUserId`, and each `InvoiceRow` gets its cashier text from `users.GetValueOrDefault(r.CreatedByUserId, "-")`. Later in the pipeline, `userF` is compared with `StudioMath.Eq(r.Cashier, userF)`, so the user filter is matched against that resolved display text. The selected filter value is probably a user identifier, so it rarely equals a name. Even when names do match, two users who share a name would collide. A user missing from the lookup becomes "-" and can never be matched.

I want to filter on `r.CreatedByUserId == userF` while the raw rows are still in hand, before they are projected into `InvoiceRow`, and drop the name-based `Where` from the later chain. I am choosing this over adding an id field to `InvoiceRow`, which would reshape the row type. The cashier display lookup stays as it is. A test should cover three cases: with a user filter, only that user's invoices come back, even when the user has no entry in the lookup. With `userF` null, every row comes back. The other filters behave as before.